The orientation code in the preparations service is hard to read because of its terse local names. In the edge-weighting helper the edge vector and its length are called `d` and `l`, and `l` looks much like the digit 1 in the `l·log10(l)` weight. The chosen sector is called `maxWeights`, though it is a single entry. The coordinate system that re-orients solutions is called `tempCoordSys`, and the loop variable is `rs`. I want these names to say what the values mean, without changing any behaviour, so the weighting and orientation logic can be reviewed and maintained safely.

The service picks a dominant direction by grouping weighted edge directions into angular sectors. Each edge is folded into the upper half-plane, and its weight is its length times log10 of its length. The service then takes the first sector whose total weight is within 1e-6 of the maximum and sums the directions of that sector's edges. After that, it builds a coordinate system from oriented x and y axes and applies it to every entry in `result.Solutions`. The logic is sound. The names are the problem. `l` in `l * Math.Log10(l)` reads almost like `1`, which is a real risk in the one formula where the distinction matters. `d` says nothing. `maxWeights` suggests a collection, but it is the single key/value pair returned by `First`. `tempCoordSys` hides why it exists: it is the inverse mapping applied to the solutions.

The change is a rename and nothing more. `d` becomes `edge` and `l` becomes `length`. `maxWeights` becomes `heaviestSector`, because its `Key` is used to index `sectors`. `tempCoordSys` becomes `inverseSystem`, and `rs` becomes `solution`. The comment above the weight formula still spells it `l·log10(l)`, so I update it to match the new name. Otherwise the comment would point at a variable that no longer exists.

I am not touching any logic. The zero-length guard with its 1e-6 tolerance stays as it is, and so does the tie-break on the first matching dictionary entry. Edges shorter than 1 still get negative weight, as the comment describes. Folding negative angles by adding 180 also stays. Doing a rename alone keeps the change easy to review. A sibling service uses the pattern variable `o` for `IWeighable` casts, and I am renaming it to `weighable` in the same pass for consistency. Each of these names is local to its method or loop, so the new names should not collide with anything. I still need to check that `length` does not shadow a field or parameter in the enclosing method.

No new test is strictly needed, because behaviour does not change. Existing tests on orientation results should pass as before. If coverage is thin, a useful test would fix the chosen direction for a simple rectangle polygon. It should also confirm that a repeated vertex is skipped, and that a 10-unit edge outweighs a 1-unit edge.